Bulk-adding a large batch of entities can fail, or be very slow, when the new keys are read back afterwards. The read-back builds a query listing every entity ID inline. Adds of any size should complete, and every added entity should get its correct Key.

After inserting, the code drops the temporary table (`perspective`) and then reads the generated keys from `originPerspective`. That read uses a `WHERE [id] IN (...)` clause built by joining every `entityList` ID into the SQL text. With big imports this statement grows with the batch and can probably run into the database's SQL length or parse limits, or at least becomes costly to parse. The IDs are already stored in the temporary table, so I can select against it with `IN (SELECT [id] FROM perspective)` and keep the statement a fixed size.

This only works while the temporary table still exists. So the `DROP TABLE` has to move after the reader has finished and the keys are assigned back through `keys`. I still need to confirm that the temporary table really has a column named `fieldID.Name`. If cancellation is triggered before the drop, the table is left behind, but the transaction is not committed. A test should add a batch large enough to have overflowed the old inline list, and check two things: every entity receives the matching key, and the temporary table is gone afterwards.